The diagram's right-click menu in the structure editor covers too little of the structure work. Its existing layer entries show no text, and "clear layers" does nothing when clicked. There is no way from the diagram to put the selected blocks on a new layer, to create or dissolve a container, to add connectors to a container, or to edit a container's flags. Users have to leave the diagram or cannot do these things at all. The menu should offer these commands with readable labels, and its layer entries should reflect the current selection each time the menu opens.

Right now the constructor builds a ContextMenuStrip holding addLayerMenuItem, middleMenuItem, leafMenuItem, elementsMenuItem and clearLayersMenuItem, then assigns it to diagramView. None of them gets a Text, and clearLayersMenuItem has no Click handler. Nothing runs when the menu opens, so any layer submenus stay as they were built and do not track what is selected. The container operations also have no entry point here: CreateContainerFromSelection, DissolveSelectedContainer, ConnectSelectedBlocks, and the EditContainerFlags method I am adding alongside this in another part of the class.

I want the constructor to stay short, so right after the menu is assigned I'll call a new InitializeStructureMenu method. It sets the existing labels from UiResources (TextBlocksToLayer, TextBlocksFromLayer, TextBlocksFromAllLayers), wires clearLayersMenuItem to OnRebuildLayersClicked, and appends these entries: new layer through AddLayerFromDialog(true), a separator, create container, dissolve container, add connectors to container, and edit container. The create, dissolve and edit container entries are built with a null text and only the 16x16 icon. I assume RebuildMenus sets their labels or visibility, which still needs checking. I could have added the new items to the original AddRange call. Keeping them in a separate method puts the structure commands together and keeps the names the tests look up ("newLayerMenuItem", "createContainerMenuItem" and so on) in one place.

Layer menus depend on the selection. I'll hook contextMenu.Opening to call RebuildMenus and then RefreshLayerMenus with diagramView.SelectedDesignBlocks.ToArray(), so the entries are rebuilt on every open rather than cached. An empty selection still reaches RefreshLayerMenus. I need to confirm that it copes with an empty array, and that the container handlers simply return when the selection is not a container. EditContainerFlags already returns early in that case. Other pieces belong to the same feature: link ends moved between connectors through LinkStartModifying and LinkModified, double-clicking a layer in the tree to import it, and ContainerFlagEditorForm applying the changed index to the container.

The new StructureEditorStructureTests drive this work through the context menu and the layer tree. They should open the menu with a chosen selection and check that the layer entries are refreshed. They should click each named item and check the result: a container created or dissolved, the hidden SIL 4 link's connector appearing on Box, a new layer holding the selection, and a reordered container flag index taking effect after the redraw. They should also confirm that clearing layers actually rebuilds them.